The rate-app prompt can be lost for good. The "already asked" flag is saved as soon as the player reaches the trigger creature, even if the prompt never shows, for example because the player quits first. The prompt should still show on the next start.

Right now, when SAVE_PREFS_RATE_ASKED is 0 and ControllerLevel._pHighestMonsterIndexSeen + 1 reaches NOMMIE_LEVEL_TRIGGER, the code writes the prefs flag to 1 and sets _rateContentToShow to HAVING_FUN. But the screen is only shown later, once ScreenInRoom is on top of the screen stack. _rateContentToShow lives in memory. If the player quits while another screen (such as the nommie-discovered popup) is on top, the pending content is lost, and the saved flag stops the condition from ever firing again. So "asked" is recorded before anyone has actually been asked.

The fix is to write the flag at the point where ScreenRateApp.Show runs. Until then, the trigger condition stays true and recomputes the pending content on every check, including after a restart. I'd rather do this than persist the pending content itself, because the flag alone already carries the needed state. The write still happens once, so the prompt is not repeated after it shows.

The test should create creature ten by a merge and see ScreenNommieDiscovered on top. It should then restart before the prompt appears and assert that ScreenRateApp shows after the news closes.